The absences data layer has no configurable list like the ones annonces, sociétés and groupes offer. Users need an absence list built from the fields they check, with the shared filter, cancelled-or-not handling and recent/new columns. It must keep the existing "my absences" and own-agenda restrictions, so nobody sees agendas they aren't allowed to see.

The other data classes already build their configurable lists the same way. They start a claRequeteSQL and add the checked fields from _dt_Champs against their typed DataTable, with no extra fields. They apply fa_ListeParam_Construire_SQL_Commun, then run fa_ListeParam_Lancer_Requete. Annonces and sociétés are gaining fa_Construire_SQL_Recent_Nouveau, and groupes gets it from the start, so absences should include it too. I'll follow that same shape using dsAbsence0.crmd_absenceDataTable rather than write separate SQL by hand. That way the field choice and filtering behave exactly like the other lists.

What is specific to absences is visibility. This class already has Construire_SQL_Mes_Absences and Construire_SQL_Restriction_Mon_Agenda, which take the same claRequeteSQL by ref. I'll apply both after the common part, in that order, so the column and WHERE additions stay consistent with the other absence queries. A test should check that a user only gets absences from agendas they can see, and that the recent/nouveau columns are present.